In two-player mode, player 2's in-game status screen can show items that belong to player 1, such as a shield player 2 does not have. Each player's status screen should show only that player's own items. Otherwise the screen misleads the players about who holds what.

LoadInfoPersoEnJeu tries to reset menu.Information with Initialize() before it fills in the fields for the chosen perso. For an int array, Array.Initialize does not zero anything. Any slot that the method does not overwrite for the new perso keeps the value written for the previous one. After player 1's info is loaded, a shield flag set for player 1 probably stays in the array when player 2's status opens. Replacing the call with Array.Clear over the whole length gives a real zero reset. That is better than patching each field to write an explicit false. I also want to check whether any drawing code read Information[0, 1] as a leftover value. The selection carousel compares against it, and Nombre looks like the value it should use there.

The test should pin down the user-visible path. It starts a solo game and switches the terrain to Mode2Gamer. It gives perso1 a shield and leaves perso2 without one. Then it navigates Choisir(2, 3) and asserts menu type 26. Next it calls Choisir(26, 3) and asserts type 24, player 2's status. Finally it asserts Information[5, 0] is 0, which is probably the shield slot.